The Mahoraga item description hard-codes three numbers: the respawn delay after a real death (15s), the extra health per stack (0.5) and the extra damage per stack (0.35). If someone retunes the item, the tooltip goes on showing the old values and misleads players. The description should always show the values the item actually uses, the way other skill and guide text in the mod is starting to do.

Right now the Mahoraga description is built from StatText calls fed literal numbers. Seconds(15f) gives the respawn delay, and Fraction(0.5f) and Fraction(0.35f) give the per-stack health and damage. Some figures in the same string already come from the code, namely MahoragaAdaptation.GreatestReduction and MahoragaWornWheel.GreatestReduction. So the text mixes live values with copies that can drift. Other text in the mod is moving the same way: the Gojo jab, kick and dash descriptions read their numbers from the state classes, and the chant vow lock reads GojoChant.VowLockDuration. I want to expose the delay and the two stack scalars as public values on MahoragaItem and have the description read them, so there is one place to tune.

The item's own logic probably uses these same numbers somewhere, perhaps inline. That code still needs a look and should be moved onto the shared values, or the text will stay in sync with nothing. The remaining literals here (20m, 0.4, 8s, 6 turns, 10) are still hard-coded. I'm leaving them for now, though they are candidates for the same treatment. The formatting stays as it is, with Seconds plus "s" and Fraction inside cStack styles, so the rendered string is unchanged at the current values. A check should pin that down: with defaults the description matches today's text, and changing one of the new values changes the tooltip.